The phase component adds a new phase to the shared model table on every solve. Each recompute therefore leaves a duplicate phase behind instead of replacing the earlier one. A phase should be stored under its own number, so that solving again updates that phase rather than piling up copies. The component should also use the reworked shared model store that the other structure components now use.

Right now SolveInstance builds pProperty and appends it to ModelStore.Model.mTeklaTable.mPhases before outputting it. Registering it there means downstream components see the phase even if the output is unused. Because it is a plain append, each recompute adds another copy. The other structure components are moving to ModelStore.Model.Data. Items, connections and shapes there record their IDs in mExistData or mExistShapes, then remove them by ID in ClearData. This component has to move to the same store, or it would write into a table that no longer exists.

For phases I'd rather not copy that tracking pattern. The phase number already identifies the phase. If the store puts a phase in the slot matching its number, a recompute overwrites that slot and the duplicates go away, with no ClearData override needed. A number of 0 or less gets the next free slot instead. I'll update the summary comment to say exactly this, and to say that nothing is tracked or removed.

A test should solve twice with a positive number. It should then check that the phase count is unchanged and that the stored phase sits at that number.